Two HTTP client calls put caller-supplied text straight into the request path. These are the filtered-news lookup by search word and the CMS back-end user lookup by email. A search word such as "Bachelor/Master?" is read as extra path segments plus a query string, so the wrong endpoint or route gets hit. An email with reserved characters also changes the request. Each value should arrive at the server as exactly one path segment, whatever characters it holds.

Right now GetFilteredNews interpolates sqlBereich, searchWord, pageNo and perPage into "/api/v2/getFilteredNews/..." verbatim. GetCMSUser does the same with the email in "/api/CMSBackEnd/getUser/...". The integer parts are harmless. The free-text parts are not: a slash splits the segment, and a question mark starts a query, so the server sees a different route. The fix is to run only the string values through Uri.EscapeDataString, which encodes "/" as %2F, "?" as %3F and "@" as %40. I prefer this over Uri.EscapeUriString or leaving the encoding to HttpClient, because those keep reserved characters like "/" and "?" intact, and the whole point is one segment. A null searchWord would throw in EscapeDataString, so I coalesce it to an empty string first. That yields an empty segment, which the server may or may not route; I keep that as is and don't try to define it here. I also update the comments so they describe the escaping.

The client tests assert exact request lines, so they need new expectations. The filtered-news case should use a word containing both "/" and "?". It must expect "GET /api/v2/getFilteredNews/1/Bachelor%2FMaster%3F/2/10", which pins down that the numeric segments stay plain. The user case now expects "admin%40example.org". The server side probably decodes these back, but that still needs a check against the API routes.